Several spots in the import code carry casts that add nothing, such as a boolean flag cast to bool or an int compared through a cast to int. They make simple checks hard to read. The wanted outcome is that these checks read plainly and behave exactly as they do now.

In the abort handler, the silent check is written as a cast of `mUtils.gSilent` to bool. If that cast is dropped, the flag must already be a bool, so I need to check its declaration. If it turns out to be an object, the shorter check will not compile.

In the key handler, `KeyAscii` is already an int from `Strings.Asc`, so casting it to int is pure noise. The cast on `Keys.Escape` has to stay, because an enum does not convert to int on its own. I am keeping the change narrow rather than reworking the handler to compare `KeyChar` directly. That keeps the Escape-acts-as-Abort path, with its prompt, exactly as it is. The same kind of cleanup goes on elsewhere: `checked((short)1)` constants become plain literals, and the `(Array)` casts around `UBound` and `CopyArray` are removed.

None of this should change behaviour. A test should pin down two things. First, with silent mode on, abort is treated as confirmed and no prompt appears. Second, pressing Escape still reaches `Command1_Click` and shows the prompt when silent mode is off.